The postal-code import screen cannot be tested end to end yet, because no test outside the preparations tests can pick a file in an open-file dialog. Other test classes need that ability, so dialog-driven screens get covered without copying code.

Today `ChooseFile` is a `Private Shared` member of `PreparationsTests`. It walks the dialog's control tree breadth-first, types the path into the first `ComboBox` whose style is `DropDown`, and clicks the button that is the dialog's `AcceptButton`. I now want a `StartupLoginMenuTests` case that drives `ZipFileImport`: write a Shift-JIS CSV in Japan Post's layout, press F12, answer the file dialog, then check the confirmation message and the rows that `mtAddressB` returns. That test needs the same helper, but the helper is private to another class.

Copying it would leave two walkers to keep in step. Making it `Friend` and calling `PreparationsTests.ChooseFile` would tie unrelated test classes together. The `TestSupport` module already holds the shared UI helpers, so I move the body there unchanged as a public member. Module members resolve without a qualifier, so the existing unqualified calls in `PreparationsTests` should probably keep compiling, but I still need to check for name clashes. `First` still throws if a dialog lacks such a combo box, which is acceptable in tests.